Author display names and author website addresses are written into article pages without HTML encoding. A name containing double quotes or a URL containing an ampersand produces broken markup. These values should be HTML-encoded wherever the module writes them into a page.

In the related-articles code, the module fills the <{AuthorNameRelatedArticle}> placeholder with the raw author string. That string is either the user's display name or the localized "DefaultManager" text. Nothing escapes it, so a display name with quotes goes into the HTML as it is. The author link built from the profile's Website field probably has the same problem, and I still need to check every place that renders author data, including the author view reached through authorid. The module already has an EncodeText helper, so I will pass these values through it at each point where they are inserted. Encoding them when saving would damage the stored data and would miss rows written directly to the database.

The test should insert a user whose display name contains quotes and an author profile whose website contains a query string with an ampersand and has WebsiteUseDefaultPage set. It then opens the article with that authorid. It should check the exact anchor: the href uses &amp;, target is _blank, and the link text uses &quot;. This confirms that both the URL and the name are encoded and that the anchor itself stays intact.